Several explanatory comments in the date part class describe behaviour the code does not have, which misleads anyone maintaining it. The Hour, Minute and Second setters claim that only 0 is accepted, but they allow the full clock range. The note on why Offset adds years, then months, then days uses a month-end example whose stated results are wrong. The copy constructor's note implies that every field is copied without setters, which is broader than what it does. These comments should match the real behaviour and give an example that actually shows why the order of the offsets matters.

The Hour, Minute and Second setters each compare the value against DateTime.MinValue and DateTime.MaxValue for that component and throw ArgumentOutOfRangeException outside that range. Their comments say the MaxValue components are 0, so only 0 would pass. That is wrong: DateTime.MaxValue is the last tick of 9999-12-31, so its Hour is 23 and its Minute and Second are 59. The checks therefore accept 0 to 23 and 0 to 59, and the comments should say so. The code is correct and stays as it is. Only the wording needs fixing.

The Offset case applies AddYears, then AddMonths, then adds the days. The comment uses Jan 31 to justify this order, and the example does not hold up. Jan 31 plus a month gives the last day of February, and one more day gives Mar 1 in any year. Adding the day first gives Feb 1, then Mar 1. Both orders agree, so the example proves nothing, and the claim about Feb 29 or Feb 28 is false. Jan 30 is a real case. In a common year, month first gives Feb 28 and then Mar 1. Day first gives Jan 31 and then Feb 28. I will limit the example to a common year so it stays exact, since a leap year gives Mar 1 against Feb 29.

In the copy constructor, the comment says fields are copied without their setters. But the first assignments, Parent and Name, look like property assignments and probably go through setters. I want to narrow the comment to the date fields copied at the end of the constructor. Before I write that, I still need to check that those later assignments really go to backing fields and not to the DateTime or Offset properties. Otherwise the new comment would be just as wrong.

Nothing outside these comments needs to change, and behaviour stays the same. A test could still lock in the ranges the comments now describe. Hour 23 should be accepted and 24 should throw. Minute and Second should accept 59 and throw at 60. A negative value should throw for each of the three. For Offset, a base date of Jan 30 in a common year, with OffsetMonths 1 and OffsetDays 1, should give Mar 1. That confirms the order the comment explains.